Two gaps in boss combat are not covered by the enemy tests. A boss weapon's trap attack does nothing today: no stone rises under the ninja, so that phase of the fight has no threat. The tests also never check that each dragon element (earth, fire, poison, ice, yellow) can be hurt by the melee sword. The trap should raise a stone under the player that deals damage and then sinks, and every dragon kind should lose hp to the sword. Tests should guard both.

Right now BossWeaponController.trap() has an empty body, so calling it spawns nothing. In the test scene setup, trapPrefab is a bare object named BossTrap with no behaviour. The dragon test only checks that each tag maps to the expected dragonType (1, 2, 4, 7, 5). It never checks that the sword can hit the different kinds, so a dragon type that ignores melee damage would go unnoticed. I'm making trap() find the Player-tagged object and instantiate trapPrefab at the player's x and y, keeping the weapon's own z so the stone stays on the boss's depth layer. In the scene builder the prefab becomes a "Dont_touch" trap with a StoneRaiseController, so it damages and sinks through the existing trap machinery. That is better than scripting damage inside trap() itself. I still need to check how StoneRaiseController times the sink.

The new boss test plays level 20, calls trap() on DiabloWeapon1, and checks that BossTrap(Clone) sits at the ninja's x. Touching it should take exactly 7 hp from maxhp. After waiting 2.05 seconds the stone should be destroyed. For the dragons, each spawned kind gets a MeleeAttack contact and a Console.attack(), then hp must drop below maxhp. The field name goes into the assert message so a failure names the dragon that is immune.